In `EntityTagger.SetAutoShift`, the local variable names do not match what they hold. `role` holds the cartogram id, `key` holds the role, and `k` holds the optional key. The method works, but anyone reading or changing it can easily put the XData fields in the wrong order. The names should match the fields' meanings, and the stored XData must stay exactly the same.

`SetAutoShift` reads three fields from the entity's existing XData: the cartogram id via `StringAt(entity, 0)`, the role via `RoleOf`, and the optional key via `KeyOf`. If the key is itself an earlier auto-shift entry, meaning it starts with `AutoShiftPrefix` and `ParseAutoShift` accepts it, the key is dropped. This stops a second call from stacking shifts. The method then rebuilds the buffer: app name, id, role, the key only if it is non-empty, and finally `FormatAutoShift(dx, dy)`. The logic is correct, but the locals are named one slot off. The id is called `role`, the role is called `key`, and the key is a bare `k`. The comments beside each read already state the real meaning, so the names contradict the code next to them.

I will rename the locals to `id`, `role` and `key`, matching their comments, and keep every expression and its order. I am not changing the layout or the helpers, because the buffer order is what other readers of this XData probably depend on. A test should check that the fields come out as app name, id, role, optional key, then the shift. It should also check that calling `SetAutoShift` twice leaves a single shift entry, both with and without a real key.